The custom-assets connector has no migration that creates its tables. When it runs Migrate against an empty database in a given schema, nothing is built, and the connector can't store assets, experts, tags, terms, embed parameters or the exported tag and term lists. The tables should be created in the source's own schema, with their primary keys and their cascading links to Assets, so that a new source works from the start.

The CustomAssetsDbContext maps its entities, and the connector's database builds the context options itself through a private GetOptions method. But the migrations assembly holds no migration for this context, so Migrate has nothing to apply. The context is schema-aware, and DbSchemaAwareMigrationAssembly probably builds migrations by passing the context in. So the initial migration takes an IDbSchemaAwareContext in its constructor, reads Schema from it, and uses that schema in EnsureSchema and in every CreateTable call. I'm not hard-coding a schema because each source keeps its tables in its own schema. Each table gets an identity Id primary key. The child tables carry AssetId with a cascade foreign key to Assets. ExportedTags and ExportedTerms stand alone.

The test needs to go through the same path the connector uses at runtime. I create the CustomAssetsDb without running its constructor, suppress its finalizer, and call GetOptions through ConnectorKit with a dummy connection string and the schema "ca". Then I build the context and ask IMigrator for a script. GenerateScript doesn't touch a server, so no database is needed. The test should check that all seven tables are created under [ca], that ExportedTags has its primary key, and that the AssetId foreign key references [ca].[Assets] with ON DELETE CASCADE. If the migration were missing or the schema were ignored, those strings would be absent.